The paint configuration code for SVG rendering is nearly unreadable. The Android paint configurator derives from a base class called `l` and works through inherited fields named `gu`, `gv`, `gw` and `gz`. It calls `A(...)` on gradients to build a shader. Comments have to explain what each letter means, and they are easy to misread. I want the paint, the fill and stroke gradients, the opacity and the shader-creation call to have names that say what they are. Behaviour must not change: same paint setup, same alpha maths, same shader application.

Today `PaintConfigurator` extends the abstract class `l` and reaches into its protected fields. `gu` is the `Paint` it builds. `gv` and `gw` are the fill and stroke `GradientShader`s, and `gz` is the current opacity. The constructor creates the paint and sets the opacity to 1. `SetStyleMode` resets the paint, turns on anti-aliasing, sets the style and clears the gradient for the part being configured. `ApplyFillShader` and `ApplyStrokeShader` return early when their gradient is null; otherwise they set the shader from `A(pBounds)`. `ApplyColor` sets the colour and then scales its alpha by `gz`. `ApplyOpacity` stores the opacity and sets alpha to opacity times 255.

The logic is fine. The problem is purely naming. A reader has to hold a legend in their head, and the base class's summary comment even carries that legend ("gu is the paint, gv and gw the fill and stroke gradients, gz the opacity"). The same kind of names appear across the renderer and path code, so I'm renaming those together. The abstract renderer becomes `Renderer`, with `bitmapWidth`, `bitmapHeight`, `bitmap` and `picture`. The path base becomes `PathBuilderBase`, with `evenOdd` and `ToRadians`. `TransformParser.A` becomes `Parse`. The blur's standard-deviation property becomes `StdDeviation`.

For this file I'm renaming the base class to `PaintConfiguratorBase` and its fields to `paint`, `fillGradient`, `strokeGradient` and `opacity`. The shader factory on `GradientShader` becomes `CreateShader`. I considered keeping the short fields and only improving comments, but the comments already exist and still don't make the call sites readable. Once the names carry the meaning, the legend in the base class summary can go. The constructor comment can also drop its explanation of what `gz` is and just say why opacity starts at 1. I'm not touching `mCapMap`, `mJoinMap` or the method signatures, because those are already clear and are overrides of the base.

This is a rename, so behaviour has to stay identical. The order in `SetStyleMode` matters: `Reset` wipes earlier settings, so anti-aliasing and style must still follow it. The alpha expressions must keep using the stored opacity exactly as before. The sequence where `ApplyOpacity` sets alpha and a later `ApplyColor` rescales it has to be preserved. Every subclass of the renamed bases must be updated too: `BitmapElement`, `PictureElement` and `PathBuilder`. I'll probably also need to search the project for any other users of `l`, `aa`, `M` or the old member names, and for anything else that calls the gradient's `A`.

Tests should pin down the unchanged output. Opacity 0.5 followed by a colour with alpha 200 should give paint alpha 100. Opacity alone at 0.5 should give 127. With no gradient, the apply-shader methods should leave the paint's shader unset. After `SetStyleMode` for fill, the fill gradient should be cleared while the stroke gradient is kept. Cap and join should map through the same tables. A build of the whole project is the main check that nothing still refers to the old names.